The end-to-end test that builds a second preset from the preset bar covers a standard mic, a speaker output, a Dante in, a processing block and a Dante out. It does not cover the telco channels a TIMP-48VTD offers, or its plain outputs. Today nothing checks that a telco receive and a telco transmit placed in a preset, and routed there, reach the uploaded matrix table with their endpoint types and numbers, in the preset and in its clone. Extend the test so that these kinds are covered alongside the others.

Right now the test adds a TIMP-128SRD and a TIMP-48VTD and builds an array `others` of five channels: the SRD's first standard mic, the VTD's first speaker output, the SRD's first Dante input, processing block and Dante output. It allocates each one into the "Second" preset. It routes them by looping over indices 0, 2 and 3 and joining each `others[i]` to `others[i + 1]`. That gives mic to speaker, Dante in to processing, and processing to Dante out, and it skips the speaker-to-Dante-in pair. After the upload, the rows under "EPTI," in the MTCF for "Second" and "Second_copy" are matched against three four-field rows. The telco kinds placed from the resource bar never go through this path.

In the related test of what the bar can place, the TIMP-48VTD now offers telco receive and transmit, and that test counts 8 offered kinds. The configuration-side lookup already resolves telco channels placed in a preset through `TelcoReceives`/`TelcoTransmits`. So what is missing is end-to-end proof that a placed telco endpoint gets routed and is written with the right endpoint type and the VTD's channel number. I add three channels from the VTD: `GetTelcoPropsFromCP2DeviceProps(vtd).TelcoReceive`, the first of `GetOutputsFromCP2DeviceProps(vtd)`, and `TelcoTransmit`. Adding a plain output gives the telco receive a sink that differs in type from the speaker output. Routing the existing standard mic to the telco transmit gives the transmit a source without placing another mic.

The `i → i + 1` scheme no longer fits. The routes I want are mic → speaker (0,1), Dante in → processing (2,3), processing → Dante out (3,4), telco receive → output (5,6) and mic → telco transmit (0,7). The last one fans out from index 0, and index 7 is not adjacent to 0. I could reorder `others` to keep pairs adjacent, but then the mic would have to appear twice, or the existing expected rows would move. An explicit list of input/output index pairs says exactly what is routed and leaves the existing rows in their places. I rewrite the comment above the setup to name each route rather than "as listed, but …".

The expected rows grow from three to five. The new rows are "3,201,7,201" (Telco_Rx 3 to Output 7, both on the VTD, whose first channels are 201) and "24,101,4,201" (SR_Microphone 24 on the SRD at 101 to Telco_Tx 4 on the VTD). The assertion compares sequences in order, so I append the rows in the same order as the crosspoints are sent. That assumes the writer emits rows in crosspoint order. The existing three rows already rely on that, but it is worth confirming if the comparison fails. The fan-out from one mic to two outputs is an edge case worth covering, because it checks that a second crosspoint from the same input is not merged or dropped. I also update the comment that lists the endpoint types.

Each added channel also gets a `CAllocateAssetCmd` named after its `DataType`. Both telco channels come from the same device props object, so I should check that `TelcoReceive` and `TelcoTransmit` really are separate channel objects with distinct `LocationID`s. Otherwise the allocations would collide.

The clone half needs no new code. "Second_copy" runs through the same assertion loop, so it pins down that cloning a preset keeps telco placements and their crosspoints as well.